A timeline that is queued but not yet begun (state None) still renders on every tick, so its animations can write property values before Begin is called. A fly-in can then jump ahead before it has started. Only a running timeline should render; queued ones should wait for Begin.

On each tick the code records m_Timestamp from m_ClockTime. It then renders unless the state is Stopped or Holding. That check lists what to skip rather than what to allow, so the None state still falls through to the animation pass. A timeline sitting in the queue therefore evaluates its animations and pushes values onto the objects before Begin runs. For a transition-in, the first Location the object gets may not be the off-screen start value. I'll make Running the only state that renders. That also covers any other state the enum might have, which needs a quick look to make sure nothing else relied on rendering. Stopped and Holding keep their frame on screen exactly as before, and the timestamp is still taken on every tick.

The fly-in test should record Location through PropertyChanged, not by polling. It should assert that the very first recorded X is below zero and that many frames arrive. The final position should still end at 100.